When the current inspectorate is the main one, the "Создать/показать операцию" and "Связать с операцией" buttons on the EPGU attraction statement list still need a check that they come up disabled. Operations should not be created or linked from the main inspectorate, and this needs to stay locked in by a test.

The only change is a new test in the IS.GTNExpert.Tests suite. The existing tests open the attraction statement data form through MainWinForm.NewAttractionStatementDataWinForm and run it with DataFormExecuteType.Page. What I want to pin down is that when Current.Inspectorate.IsMain is true, both operation buttons are disabled for a selected statement. I still need to look at how the form decides whether these buttons are enabled, so I can confirm the main-inspectorate rule is really applied there.

IsMain is shared state, so the test saves its original value, sets it to true, and restores it in a finally block. That way other tests are not affected even if an assertion fails. I select the row with PguId "2-01-111" so that a current record exists, because with no selection the buttons might be disabled for an unrelated reason. Then I assert that Enabled is false on both buttons, found by their captions, and close the form.